When the control line happens to pass exactly through a logged GPS sample, lap splitting sees the line as crossed twice: once on the segment arriving at that sample and again on the segment leaving it. The result is a spurious extra lap boundary and wrong lap times. A line through a sample should count as one crossing at that sample, so the lap count and lap times stay the same as for a line placed between samples. The lap tests should also check each lap's top speed and distance against the known made-up track, not incidental layout details.

The split test builds a made-up circular track of 2 pi 100 m, driven at 22 − 6 cos 2a m/s. It checks that there are three laps of about 29.68 s each and that the two sectors add up to the lap time. It then checks that the first and last trajectory samples carry the "-1" marker in column 15. The control line in that setup falls between samples, so the case where a sample lies exactly on the line is never tested. That case is probably where the crossing check goes wrong. If the test for "this segment crosses the line" accepts a touch at either end, a sample sitting on the line is an endpoint of two consecutive segments, and both report a crossing.

The fix I want is to treat each segment as half-open. A crossing counts when the segment's start is strictly on one side and its end is on the line or beyond it. A sample on the line then belongs to exactly one segment. Snapping or nudging the line away from samples would only move the problem elsewhere. A minimum gap between crossings would hide the bug behind a threshold that depends on sample rate. The splitting code itself lives outside this test file and still needs a look to confirm where the inclusive comparison sits.

For the test, I use the sample at the start index of the second lap (column 9 of the lap row) and convert it with convNMEAtoLatLong. I then place a short line of ±0.0002 in X through it at that exact Y. After splitLaps there must still be three laps, and every lap time must stay within 29.6–29.8 s. A double count would show up as an extra lap or a lap far too short.

While I'm in this test, I drop the checks on lapDataOutputList flags and the exact sector row length. They pin incidental layout rather than results. In their place I check figures the track fixes exactly. The top speed in column 7 should be "100.8", since 22 + 6 m/s is 28 m/s. Column 8 should land between 0.62 and 0.64, which I read as the lap distance of 2 pi 100 m. I add System.Linq for the Cast over lapDataList.